The UI layout code in UIUtility and the other screen-scaling scripts is full of redundant float casts such as ((float)Screen.width) / 960f. They clutter the arithmetic and make the scaling math harder to read and review. Please tidy them up without changing any computed value.

In UIUtility, GetDockOffsetX, the ratio-capped offset method and GetDockOffsetY each compute widthRate and heightRate by casting Screen.width or Screen.height to float and then dividing by 960f or 640f. In C#, dividing an int by a float literal already promotes the int to float, so the cast adds nothing. Dropping it keeps the arithmetic identical and only removes noise. I won't pull the ratios into a shared helper. That would widen the change past a readability cleanup, and these methods differ in their branch logic anyway. The branch comparisons and the 1.775 cap stay exactly as they are.

The same pattern appears in other scripts. Where both operands are ints, at least one side has to stay float. Screen.width / (float)Screen.height keeps the denominator cast for that reason, and a bare int/int would silently truncate. The integer-math expressions, like the Math.Max design-width calculation, must keep their int semantics. A check should confirm the offsets and ratios are unchanged at a couple of resolutions, for example 1920x1080 and 960x640.